The logger bindings for org.koin.core.logger (EmptyLogger, Logger and PrintLogger) do not build. Each constructor begins with a guard that checks whether the peer already has a Java handle, but it reads that handle in a way the IJavaPeerable interface it casts to does not support. Until this is fixed the Koin logger types cannot be used from C#. The guard must keep working as intended: objects created from C# allocate one Java instance, and peers that Java activates are not given a second one. The constructors should also match the form of the other bindings in the library.

Each constructor in these logger classes chains to the base with IntPtr.Zero and DoNotTransfer. It then checks whether a handle is already present. If one is, it returns early, because that means Java created the object and the runtime is only building its managed peer. If not, it calls StartCreateInstance, SetHandle and FinishCreateInstance in that order. The check is written as a cast to global::Java.Interop.IJavaPeerable followed by .Handle. As far as I know, IJavaPeerable does not expose a Handle property. It exposes PeerReference, a JniObjectReference. So the guard does not compile. The same pattern appears in five constructors: the parameterless ones on EmptyLogger, Logger and PrintLogger, plus the two overloads further down.

The fix I'm choosing is to read PeerReference.Handle through the same interface cast. The new bindings already use this idiom, for example _members.JniPeerType.PeerReference.Handle in their class_ref and ThresholdClass. The code does suggest other options. Properties and Module call the inherited Handle directly, and KoinApplication casts to Java.Lang.Object first. Either would work. Keeping the IJavaPeerable cast changes as little as possible, though, and the comments above each guard still describe the behaviour accurately. For a Java.Lang.Object peer, PeerReference should probably wrap the same handle that SetHandle stores. It should therefore be zero before creation and non-zero during activation, so the meaning of the condition stays the same.

I'm also marking the three parameterless constructors unsafe. KoinApplication, Properties and Module declare their parameterless constructors as public unsafe, and I want the logger bindings to be declared the same way. The parameterless bodies pass null for arguments, so unsafe is not strictly needed there and does no harm. I still need to check that the overloads at the other two sites already have the modifier their bodies require, since their signatures sit outside what I'm editing.

The edge case that matters is activation. When Java calls back into a derived managed type, the handle is set before the body of the managed constructor runs. The guard must see it and return, or a second Java object gets allocated and the peer is re-pointed at it. The ordering comment stays accurate: StartCreateInstance, then SetHandle, then FinishCreateInstance. I'm not changing that sequence. I should also search the rest of the bindings for the same interface-cast .Handle pattern, because the same compile failure probably exists there too.

A test should first confirm that the project builds. It should then construct EmptyLogger, Logger and PrintLogger from C# and check that each ends up with a non-zero handle backed by a live Java instance. A second test should subclass one of them and let Java instantiate it, then check that the peer keeps the handle Java gave it and no extra instance is created.